A news tag page shows the tag's name wrong when the name contains characters like "&" or "<". Markup in a name such as "Events & <i>more</i>" is interpreted rather than shown literally. The title should show the name exactly as the editor typed it.

The news tag page code fills DisplayLabelTitle.Text straight from bizResult.TagName. The Label appears to write its Text out as raw markup, so any "&", "<" or ">" in a tag name reaches the browser unescaped. As a result, "<i>" italicises the following text instead of appearing as characters. The fix is to pass the name through HttpUtility.HtmlEncode before assigning it. Changing the Label control itself would affect every page that uses it, and other pages may rely on it writing markup. Encoding at the point of assignment keeps the change local to this one piece of user-entered data. LabelContent is filled from tableString, and its handling of news titles probably still needs a look.

The test renames tag 1 with UpdateTagBizLogic to "Events & <i>more</i>". It then drives the NewsTag page with NewsTagID=1 and PageId=4, clicking initQueryString and then InitTagsNews. It asserts that the label text is the fully encoded string "Events &amp; &lt;i&gt;more&lt;/i&gt;". Both the ampersand and the angle brackets are pinned. Because the test changes shared data, it restores the name "Events" in a finally block so other tests are not affected.